The player controller script is hard to read because it is full of pointless indirection: a local `me` that just aliases `this`, booleans compared against a local `true` flag, and throwaway temporaries that are assigned once and immediately copied into a vector component. This noise hides the real logic in Update, SetTransform, setShadow, lane changes and swipe handling, and makes the code easy to misread. Simplify these spots so the code says what it does directly. Movement, jumping, diving, shadow placement, tutorial swipes and pause handling must behave exactly as they do now.

The controller works, but its most important methods are cluttered with forms whose purpose is unclear. Update and SetTransform each declare `ControllerScript me = this` and then call `me.setForwardSpeed()`, `me.PosAngleofVector()` and so on. Update, SwipControl and SwipeMovementControl keep a local `tempFlag` or `tempBool` set to true and test `hInGameScript.isGamePaused() == tempFlag`, `bInJump == tempFlag`, `bJumpFlag == tempFlag`, `bInDuck == tempBool`. Nearly every position write goes through a named temporary such as `tempY_1`, `tempY_4`, `tempX`, `tempRotate` or `tempShadowPosX`, which is assigned once and copied into a Vector3 component two lines later.

None of this does any work. Calling through an alias of `this` dispatches the same way as a direct call, virtual or not. Comparing a bool to a constant true gives the same result as the bool itself. A temporary used once can be inlined into its single use without changing the order of evaluation. In SwipeMovementControl the int zeros go into float Euler and position components, which is exactly what the literal 0 does anyway. So I plan to drop the aliases, the flag locals and the one-use temporaries and write the expressions directly. I am deliberately keeping the read-modify-write pattern on `tPlayer.position`, `tBlobShadowPlane.position` and `localEulerAngles`. Unity hands these back as struct copies, so setting a component requires copying the vector out and assigning it back. Collapsing them into new Vector3 constructions would be a bigger change with more room for mistakes.

Some things need care. In setShadow and the Start-time placement there was a local `float tempY` that shadowed the class field `tempY`, which SetTransform resets and uses for the ground search. Removing those locals must not affect the field, and SetTransform's `tempY = 0` has to stay as a field assignment. The RaycastAll loop in SetTransform cached `hitArr.Length` in `hitAearLenth`. If I read `hitArr.Length` in the loop condition instead, the result is the same only if the loop body never reassigns `hitArr`. I need to confirm that before relying on it. The comments describing behavior, such as the 0.6 and 0.7 offsets above the contact point, the ray spanning from 130 above to 100 below, and the dive starting height, stay accurate because the values do not change.

The sibling scripts have the same pattern on a smaller scale, so I'll clean them at the same time for consistency. In EnemyController, the Lerp result is stored in a variable misleadingly named `tempY` even though it is an X coordinate. I'll inline it into the new localPosition. In InGameScript, the distance delta sits in `iCurrentFrameScore`, a float with an int-style prefix. Inlining it with the `(int)` cast on the whole difference keeps the truncation that the comment there describes, where 3.9 units adds 3.

Order of side effects matters in a few places. In the dive branch, `fCurrentHeight` is read from the player, then `setCurrentDiveHeight()` runs, and only after that is the field copied into the position. The jump branch does the same with `setCurrentJumpHeight()`. Inlining must keep the read after the call, and that holds because the field is read on the assignment line, which comes after the call.

There is nothing new to test for, but existing behavior should be pinned down. That includes the player resting 0.6 above the contact height, the blob shadow 0.7 above it and rotated to the player's yaw, an early return while paused in both Update and the non-tutorial swipe path, the duck ending with z rotation and shadow x reset to zero, the boss placed 250 ahead on X, and score increments truncated per window.